The encrypted report format code ties sizes together only by accident. The salt length borrows the authentication tag length, and the largest accepted file size is a hand-typed number rather than one derived from the plaintext limit. Today the output is correct, but changing either value later would quietly break the layout or the limit. Each size should be stated on its own terms while files stay byte-for-byte compatible.

Right now `EncryptedReport` has no separate notion of a salt length. `Encrypt` fills `TagSize + NonceSize` random bytes after the magic. `DeriveKey` feeds `header.AsSpan(Magic.Length, TagSize)` to PBKDF2 as the salt. `HeaderSize` is `Magic.Length + TagSize + NonceSize`. An inline comment even admits that the tag size is being reused as the salt length. Separately, `MaxFileBytes` is spelled out as `4 * 1024 * 1024 + 53`, while the doc comment just above it describes it as 53 bytes of overhead on top of `MaxPlainBytes`. Those two can drift apart without anyone noticing.

I'll add a `SaltSize` constant with the value 16 next to the other size constants. I'll use it in the three places that currently mean "salt" but say `TagSize`: the random fill, `HeaderSize` and the salt slice in `DeriveKey`. The output buffer still adds `TagSize` for the real tag. I'll also write `MaxFileBytes` as `MaxPlainBytes + 53`. The old literal was probably just `MaxPlainBytes` typed out; I'll confirm that, because if the two differ, this change shifts the limit. Because `SaltSize` equals the old `TagSize`, the byte layout is unchanged: 9-byte magic, 16-byte salt, 12-byte nonce, then ciphertext and a 16-byte tag. Existing reports keep decrypting. I'm not changing the format version byte for the same reason. The 53 in the comment still adds up.

Any decrypt path that slices the header by hand still needs a look, to make sure it goes through `HeaderSize` and `SaltSize` rather than `TagSize`. Tests should pin the round trip, decrypting a fixture made before this change, and that `MaxFileBytes` minus the overhead equals `MaxPlainBytes`.